The lazy reference properties in the player data classes each resolve their record through the generic `DataCache.getDtoByCls<T>` lookup, then cast the result to that same `T`. These include missionTarget, pet, tollgate, fallItem, fallPet, missionFallItem, mission and monsterGrade. The casts add nothing and make every accessor noisier. They also suggest the lookup is untyped when it is not. I want these accessors to read cleanly, without the redundant casts, and the same treatment applied to similar accessors elsewhere. Behaviour must stay identical, including what happens when a lookup finds nothing.

Each getter here checks its backing field, such as `_pet` or `_tollgate`. If the field is non-null, it returns it. Otherwise it calls `DataCache.getDtoByCls<X>(someId)`, casts the result to `(X)`, stores it and returns it. The comments next to several of these accessors note that a null result is not remembered, so an unknown id is looked up again on every read. The setters replace the cached record. The only thing I am touching is the explicit cast in the lookup line.

The cast names the same type as the generic argument, so it is almost certainly redundant. The generic method probably already returns `T`. I have direct evidence for this in the mission data code. There, `DataCache.getDtoByCls<player.data.Skill>(skillId)` is assigned to a `player.data.Skill` local with no cast, and that only compiles if the return is assignable to `T`. I could instead wrap the lookup in a small typed helper per class. But that would hide a one-line call behind another layer for no gain. Dropping the cast is the smallest change that states what the code actually does. Casting a null reference succeeds, so null results flow through the same way with or without it.

The same pattern appears in sibling data classes: the itemConfig accessor, the shop accessor, and the item accessor that reads a `GeneralItem` before narrowing to an XYItem. I'll clean those in the same pass. In the GeneralItem case I only remove the outer cast on the lookup. The subtype check that follows stays as it is. In the mission skill accessor, the local is named `_item` even though it holds a base `Skill`. That misleads next to the real `_item` fields elsewhere, so I'll rename it to `_baseSkill`. The `is pet.data.PetSkill` check and the `as` conversion keep their logic. I won't touch the existing comments or the retry-on-null semantics they describe, since that is not what this task is about.

There is nothing behavioural to test here, so the main check is that everything still compiles with no new warnings. I'd still like a small test per representative accessor, pet and monsterGrade for instance. It should confirm that a known id returns the cached instance, and that a subsequent read returns the same reference. It should also confirm that an unknown id yields null and triggers a fresh lookup on the next read.